The pull code in the stream script reads the entity's Rigidbody2D through a tangle of redundant casts and repeated component lookups, making a simple inverse-square force hard to read. It should be rewritten plainly while applying exactly the same force as today.

For each entity, the stream clamps `distance` to at least `minDistance`, takes the direction from the stream to the entity, and applies `direction.normalized * strength * mass / (distance * distance)` to the entity's Rigidbody2D. Right now it finds that body with the non-generic `GetComponent(typeof(Rigidbody2D))`, casts the result, and then calls `GetComponent<Rigidbody2D>()` on the body again. It does this once for the mass and once for `AddForce`, and adds an explicit `(Vector2)` cast on the force. The extra lookups and casts add nothing. One generic `GetComponent<Rigidbody2D>()` call gives the same body, and Unity converts a Vector3 to a Vector2 implicitly, dropping z exactly as the explicit cast did.

I will keep the two lookups rather than cache the body in a local. That keeps the edit small, although caching would also be fine. An entity without a Rigidbody2D still fails, though when its mass is read rather than at the lookup as it does now. A test should confirm that the applied force still scales with mass and falls off with the square of the distance, clamped at `minDistance`, so every body gets the same acceleration.